The import tests copy the same few lines of reflection in two places. Each copy puts a folder path into the `textBoxRutaSoftware` box and then fires a simulated Enter keypress so the form stores and checks that folder. Because the code is duplicated, any change to how the tests simulate typing has to be made in both places and could drift. I want that step to live in one place. The tests should read more clearly, and their behaviour should not change.

Two tests do the same thing before they tick `checkBoxDatos` and click `btnImportar`. The first is the one that checks `comboBox1` and expects `btnImportar` to be disabled. The second is the one that selects index 3 and uses `Carpeta("Aplifisa")`. Each sets the Text of `textBoxRutaSoftware` and then looks up the non-public instance method `OnKeyPress` on `Control` through reflection. It invokes that method on the same text box with a `KeyPressEventArgs` for '\r'. That stands in for a user typing the path and pressing Enter, which is probably what makes `Importar` store the folder and validate it. The two copies differ only in the path they pass.

I'll pull this into a private static helper that sits next to `AbrirImportar` and `Esperar`. It takes the `Importar` form and the path string, and a short summary comment notes that Enter stores and checks the folder. Both call sites then become one line. I'm keeping the reflection call to `OnKeyPress`. I don't want to route the keypress some other way, for example through the form's own handler or a direct setter. The point is to exercise the same event path a real keypress would hit, and to change nothing about that. The helper takes the form instead of the text box, which matches how the other helpers are called.

Nothing else has to move. `BindingFlags`, `Control` and `KeyPressEventArgs` are already in use in this file, so the existing usings cover them. No new test is needed, since this is a pure refactor. The existing tests must still reach "Importación de Datos Completada..." after each of them types its folder, and that is what confirms the helper behaves exactly like the inline code it replaces.